Two problems in the Word add-in's revision and margin handling. Collecting deleted revision ranges can throw when the same range key turns up twice. Checking a selection for margin formatting wrongly comes out false when the selection ends in an unformattable (blacklisted style) paragraph. Both checks should give the correct answer without failing.

When deleted revision ranges are gathered, `deletedRangesWithRevisionId.Add(i, r)` throws if the key `i` is already in the dictionary. That can probably happen when more than one revision maps to the same range. Using the indexer instead lets the later revision overwrite the earlier one rather than aborting the whole scan. Checking with `ContainsKey` first would also stop the throw, but it would keep the first revision. Last-wins is fine here because the value only links a deleted range to a revision id. I should still look at how the map is read, to confirm that either id will do.

In the margin loop, each paragraph assigns `result = IsParagraphFormattedWithMargin(p)` before the unformattable check. When a blacklisted paragraph has no margin, the loop continues, but `result` is already overwritten with false. If that paragraph is the last one, the method returns false even though the earlier paragraphs had margins. The comment says unformattable paragraphs should be skipped, so I keep the value from before the call and put it back on that `continue` path. An empty selection should still return false.

Tests should cover a margin paragraph followed by an unformattable one, expecting true, and an unformattable paragraph alone. They should also cover the case where duplicate range keys come up while revisions are collected.